When a personal declaration is loaded after the user has already picked "through a representative" on the conditions tab, the tab still shows the representative option. A loaded personal return should show "Lichno" (personally), and a return filed through a representative should still show the representative.

In LoadToView I set IsPersonally from DeclGrantingType being Personal. I only touch IsFl when the declaration is not personal, and then I set it to true. For a personal declaration IsFl keeps whatever value it had before. Normally the radio group would clear IsFl once IsPersonally becomes true. But when the conditions tab is not the one shown, that does not happen, so IsFl stays true from an earlier choice. The view then disagrees with the loaded data.

The fix is to stop relying on the UI for this and assign both flags explicitly: IsFl is simply !IsPersonally. The representative fields are still copied as before. A test should select IsFl, switch to another tab, and load a fresh (personal) declaration. It should then expect IsPersonally true, IsFl false and DeclGrantingType still Personal. Loading a TrustFace declaration should give the reverse.